The match-clock test only checks that a match with a minute left does not end yet. It says nothing about the on-screen timer turning red when time is nearly up, so that warning could silently break. The test should also pin down that the clock shows in red once fewer than ten seconds remain, while the win/tie outcomes stay covered as before.

The Winner helper saves three-player options, starts a match with game.StartMatch(), sets every AI to defend, and drives the match with a given number of blue and red players still in and a given clock. It returns the win screen's asset path, or null if the match hasn't ended. The first assertion uses one minute left, which proves nothing about the low-time warning. I want to look at the match after Winner returns, but the match is a local inside the helper. Rather than change its return type and touch every caller, I'll keep the last started GameplayState in a field, lastMatch, and assign it in the same statement that starts the match.

The test then runs Winner(2, 1) with nine seconds on the clock. Nine seconds is under the ten-second threshold and still far from zero, so the match should not end and the result stays null. It then reads the private "time" field of lastMatch as a BallsEngine.Graphics.Font through GameFixture.Get and asserts that its Tint is Color.Red. The blue, red and tie checks with ten milliseconds left are unchanged.